The network battle manager has three reliability problems. First, when the server answers a time-sync request with OpNg, the sync round stays open and nothing is resent, so time sync can stall. Second, the client can send the SetReady request more than once for a single battle. Third, the "battle finished" state is not reset when a battle is initialised or cleared, so a later battle can start out looking already finished. Each battle should sync time until it succeeds, send Ready exactly once, and start with fresh state.

In OnResp_FSGetServerTimeOk the OpNg case does nothing. The doc comment says this is on purpose: OpNg does not resend or reset b_isSynNetInterval, so the round stays open. But with no resend, nothing ever closes that round. The sync counters never advance, and the countdown that depends on them probably hangs. The easiest fix is to call FsGetServerTime again on OpNg so the round continues. I keep b_isSynNetInterval as it is, since the round really is still in progress. I also need to change the doc comment to match. One risk is that a server returning OpNg over and over would cause a tight retry loop. I will accept that for now, but it may need a backoff later.

The SetReady path checks only b_enableSetReady before calling ProtoSender.Send_FSSetReady2. If that path runs again before the response comes back, a second Ready goes out. I am adding a sent flag that is set just before the send and checked after the b_enableSetReady check. It has to be reset in both Init and Clear, or the next battle could never send Ready at all. I set it before the callback rather than in it, because that blocks re-entry while the request is in flight. The cost is that a failed send will not retry on its own.

Neither Init nor Clear resets b_isFinlish (the name is unclear but is clearly the finished flag), so I reset it in both places. A test should check three things: OpNg triggers exactly one new time request, repeated ready checks produce one SetReady, and after Clear followed by Init both flags are false and Ready can be sent again.